The Dirf tests do not open the program's forms the way the program does. The Dirf form, the beneficiary statement print form and the PJ proof print form are meant to appear inside the main window, but the tests switch each one to a free-standing window first. That works around the main window not being shown during tests. As a result, the tests check a layout and window ownership that users never see. I want these forms to open as children of the main window in the tests too, and to be cleaned up from there after each test.

Right now the tests pass every form they open through Solta, which sets MDIChild to False. Its comment gives the reason: the main window is never shown in the tests, because its Load runs the key checks. So Abre, the print-statement test and the PJ proof test all get detached forms. Dispose then closes every open VB6Form it finds in Application.OpenForms. The forms under test run outside the main window, so anything that depends on the MDI parent, such as sizing, activation or the parent's menus, is never exercised the way a user meets it.

I want the forms to stay MDI children of CR77LibView.FMDI, which the tests already drive through mnuRAOpc(2).PerformClick(). Once that holds, Solta is pointless and goes, and the three call sites take the form from My.MyProject.Forms directly. For this to work, FMDI must be able to host children without its Load running in the test process. That probably needs a change elsewhere, in how the main window gets created or made into a container for the tests, and I still need to look at it.

Dispose should then close CR77LibView.FMDI.MdiChildren. In WinForms that property returns a fresh array, so closing forms while looping over it is fine. The catch is that any form opened outside the MDI, perhaps the chooser behind Escolhe(0) or a modal dialog, is no longer closed by this loop. I need to confirm that no such window outlives a test, or Limpa and the next test could trip over it. The existing assertions, like e.Frame4.Visible after cmdRelEsp, should keep passing with the forms as children. It is also worth asserting that a form opened from the menu has FMDI as its MdiParent.